The client's link handling claims more than it delivers. It says it accepts video and chat links and the standard tel:, sip:, sips: and callto: links, but our tests only confirm that these links parse. They never confirm that a link actually places a call, especially one that arrives before any SIP account is registered. Link handling should be narrowed to drarator links that call a number or SIP address, with or without "//" after the scheme. A link that arrives early should place the call once an account registers, and a test should prove it end to end.

Today the link handler reads each command-line argument with TryParse. TryParse splits the argument into an action (call, video or chat) and a URL-decoded target, and it accepts drarator links in several shapes plus tel:, sip:, sips: and callto:. HandleSchemes turns each parsed link into work through a WPF dispatch. Links that come before registration sit in a pending list of action and target pairs until HandlePending runs. Because of that dispatch, the existing theory in this test file stops at parsing. It checks the action and target TryParse returns and never sees whether a call happens. So the path users care about, a link waiting for registration and then dialling, has no test at all.

I want the handler to do one thing: call the number or SIP address a drarator link names. The pending list then only needs to hold strings. The callers are App's start, SingleInstance's hand-over and the SIP events, which all appear to run on the UI thread, so the handler can call directly without dispatching. Removing the WPF dependency is what lets a plain xunit test drive HandleSchemes. The code suggests another route: keep TryParse public and go on testing parsing alone. I am not taking it, because it would keep the weak test. The video and chat branches, and the other schemes, would also stay as behaviour nobody checks end to end.

The Check theory has to follow the narrower scope. A drarator link with a percent-encoded number next to a flag argument still counts. A bare "drarator://" with nothing after the slashes must not count. A Windows path such as "C:\calls.txt" must not be mistaken for a scheme. The old tel: case becomes a drarator case, since tel: is no longer claimed. The parsing edge cases I need to keep are the "//" form, the trailing slash, surrounding quotes, URL-decoding, and an empty target, which must be rejected rather than dialled.

The new test builds a minimal client. It configures ACCOUNT1 with user 100 on pbx.test and sets the UI context to null. It installs a SipService as the only SIP service, sets the account number to 0, and constructs Global and SipEvents with fresh event aggregators so that registration reaches HandlePending. It hands "drarator://1234/" to HandleSchemes and asserts there are no active sessions yet. It then registers ACCOUNT1 and asserts there is exactly one session, whose remote party is sip:1234@pbx.test. That last assertion pins three things: the link waited for registration, the trailing slash was dropped, and the bare number was completed with the registrar host.

This depends on registration raising its event synchronously in the test, which probably holds but needs a look when I run it. The finally block has to hang up the call and clear the service collection so no session or service leaks into other tests sharing the singleton manager. I also still need to check callers of TryParse and of the action enum elsewhere in the project, since both go away.